Disposing this KndVerw user control can throw a NullReferenceException. This happens when the module main grid or the module sub control was never created, for example when the control is torn down before it is fully set up, or when the designer disposes it. Dispose should always finish cleanly, even when either child is missing. It should still detach our handlers from whichever children do exist, so that closing a form never crashes because of this control.

Inside its disposing branch, Dispose unsubscribes our handlers from two children. From moduleMainGrid it removes ModuleSelectionChanged and ValueChanged. From moduleSubControl it removes HeightChanged, GroupExpanded, GroupCollapsed and ValueChanged. It then calls base.Dispose. Every `-=` dereferences the field with no check. If either field is null, the first unsubscribe on it throws, and base.Dispose is never reached. That second failure is the worse one, because the rest of the component teardown gets skipped too. The fields are probably null when construction or initialization did not get far enough to assign them, but I still need to confirm where they are assigned.

The fix is to wrap each group of unsubscribes in a null check on its own field. The two children are independent, so one being present while the other is null must still detach the handlers on the present one. A single combined check would leak handlers in that case. I considered a try/catch around the block, but it would hide real errors, and a plain null check states the intent exactly. Unsubscribing a handler that was never attached is already harmless for delegates, so the only hazard to guard against is the null field.

Nothing else needs to change. A test should dispose an instance where moduleMainGrid is null, then one where moduleSubControl is null, then one where both are null. In each case Dispose should complete without throwing and base disposal should run. A further case with both children present should confirm that raising their events after Dispose no longer calls our handlers.